AddCrows is hard to read. It reuses a single RoomObject variable for both crows and gives them throwaway names, c and d. That makes it easy to mix up which crow is the aggressive one. The method should read cleanly and do exactly what it does today.

Right now AddCrows builds an aggressive Crow named c at depth 0.351f and assigns it to Crow1. Before that it copies c into a RoomObject local called crowObj, and it adds that to the room at 49 scaled pixels. After that it builds d at depth 0.35f, reuses crowObj for d, assigns d to Crow2 and adds it at 59 scaled pixels. The upcast to RoomObject is pointless, because a Crow can go straight to AddObject. Reassigning one shared local invites mistakes like adding the wrong crow.

I'll give each crow its own descriptively named local and pass it straight to AddObject. Nothing else changes: the aggressive flag, depths, positions, FloorMid offsets, the order of the calls and the Crow1/Crow2 assignments all stay as they are. This is the same kind of tidy-up I'm doing elsewhere, like the doubled MidY assignment and a redundant cast. A check only needs to confirm that Crow1 is still the aggressive crow at depth 0.351f and the leftmost one, and that Crow2 is still non-aggressive at depth 0.35f.